The generated binding code has redundant casts that make it harder to read and review. In the constructors of GenesisAsymmetricAuthenticationKeyset, the runtime-type check and the type passed to JNIEnv.StartCreateInstance both call GetType through a needless cast of this to object. In the commands bindings, Handle is read through a cast of this to Java.Lang.Object. These casts change nothing at run time, but they bury the JNI signature strings and the dispatch logic in noise. The goal is bindings that read plainly and behave exactly as they do today.

In the GenesisAsymmetricAuthenticationKeyset constructors, the code checks whether the runtime type differs from GenesisAsymmetricAuthenticationKeyset. If it does, the code allocates the Java object with JNIEnv.StartCreateInstance, binds the handle with SetHandle, and runs the Java constructor with FinishCreateInstance. As the existing comment explains, this lets a subclass's overrides be reached and lets callbacks made during construction find the managed peer. Both the check and the StartCreateInstance argument are written as ((object) this).GetType (). GetType is non-virtual on System.Object and I don't expect any binding type to hide it, so the cast only routes the call to the same method. The call resolves the same way without it.

I don't see a case where the cast matters. A derived managed class would have to declare its own GetType with new, and generated peers don't do that. I'd still take a quick look through the type hierarchy to confirm nothing in the chain declares a member named GetType. The commands file has the same pattern: it reads Handle through a cast to global::Java.Lang.Object. Handle is reached without the cast already, and the GetType () == ThresholdType check in the same methods calls GetType without any cast. Dropping these casts gives consistent style, not a change in behaviour.

I'm only removing casts and leaving everything else alone. The JNI signature strings, the JniHandleOwnership.TransferLocalRef argument, the GC.KeepAlive calls and the branching all stay exactly as they are. I'm deliberately not touching the cached constructor ID path or the non-virtual dispatch through ThresholdClass, because mixing those into a cosmetic cleanup would make it harder to review. Both constructor overloads get the same edit: the one taking EccPrivateKey and the one taking AkeCertificate. So do the command result accessors hasResponseData, responseData, status and statusWord.

Since the behaviour shouldn't move, the tests should lock in the existing contract. Constructing a managed subclass of GenesisAsymmetricAuthenticationKeyset should still go through the StartCreateInstance path, and its overrides should still be reachable from Java. Constructing the exact type should still use the cached path. On the commands side, calling a base accessor from an override should still use non-virtual dispatch and not loop back into the override. A clean compile with no new warnings is the other check.